The ValroVo sources carry clutter that confuses readers and the compiler. There are unused `using System.Windows;` imports, and one class declares private delegates that shadow `System.Func`. A bare magic number is also passed to `ShowWindow`. The code should read cleanly and use the standard `Func` types.

This class declares private delegates named `Func<TReturn>` and `Func<T1, TReturn>`, and its own comment says they exist so the lambdas handed to `TryExecute` are typed by them. That shadows `System.Func` within the class, so anyone reading a `Func` there has to work out which one is meant. Because delegate types are not interchangeable, a lambda typed by the private delegate also cannot be passed to code expecting the framework `Func`. Dropping them lets the ordinary `System.Func` apply. Callers and `TryExecute` need a look so their signatures still compile, but lambdas should convert the same way. The `using System.Windows;` import appears unused here and in a sibling file, and it can pull in names that clash with WinForms, so it goes too.

In another file, `ShowWindow` receives a literal 9. I'll give it a named `SW_RESTORE` constant with the same value, so behaviour stays the same. A test should confirm that `TryExecute` still runs its func with the timeout, and that restoring the existing window still works.